UpdateAfterSending in the alarm repository is async void. Callers cannot wait for it, so they may carry on while the deletion of fully solved alarms is still running, and any failure in that deletion goes unobserved. The method should complete all its work, including the delete, before it returns, and surface errors to its caller. Separately, a concurrency retry in the same repository should not fail when another writer has deleted the alarm parameter.

Right now UpdateAfterSending walks the alarms, adjusts their parameters, and ends by awaiting Delete on every alarm whose AlarmParameters are all RequestError.Solved. That includes alarms with no parameters left, because All() is true for an empty set. Since the method is async void, it returns to the caller at that first await. An exception thrown from Delete doesn't travel back through a normal call, and the doc comment already says so. Making the method return Task would be the more natural fix, but then every caller would need to await it, which means checking each call site. What I'll do instead is keep the signature void, take out async, and block with GetAwaiter().GetResult(). That way existing callers get synchronous completion and see the original exception rather than an AggregateException. Before relying on that, I should probably confirm that no caller runs on a context where blocking could deadlock. The doc comment needs rewriting to describe the new behaviour.

In the concurrency-conflict handler further down, entry.GetDatabaseValues() returns null if another writer has already deleted the row. The loop over currentValues.Properties then fails on that null. When it's null, I'll detach the entry and continue, so the parameter stays deleted and is no longer tracked. Tests should check two things: that after UpdateAfterSending returns, the solved alarms are already gone, and that a conflict on a deleted parameter no longer throws.